Three community features misbehave. When a suggested player's card is updated by the answer to an invitation, it ends up showing a second community icon. The friends dialog's community tab does not list the members of the community the player has just joined. And in the air temple's dialog, after the player switches community by accepting an inbox invitation and confirming the change, the page does not reliably show the new community and its leave button. All three should behave correctly, and the game's end-to-end tests should cover each case so they cannot quietly break again.

The end-to-end tests already drive most of these flows, but they stop short of the points that fail. AnInvitationMarksTheRequestAsSent checks that the invite button hides and that the invitations list holds the player. It never looks at the card's icons. JoiningAnOpenCommunityAndSwitchingToAClosedOne joins Green Valley and checks the player's membership, but it never opens the friends dialog. No test opens the air temple dialog on the player's own community and then switches to another community through the inbox.

The duplicated icon comes from the card's update path. Each update creates a new controller from item.CommunityIcon under the CommunityPivot, but it never removes the one made by the previous update. The fix is to destroy the existing _communityIcon before creating another, so any number of updates leaves at most one icon. The test should assert exactly one CommunityIconView under the card once the friendship status reaches InvitedByActiveUser.

The empty community tab probably happens because the friends manager never subscribes to the events that fill CommunityMembers. I will link those events right after InitialiseFriendsData and unlink them before DynamicData is destroyed, so a reload does not leave stale handlers behind. In the test, I wait until CommunityMembers is non-empty before clicking through the main panel to TabCommunity. Without that wait the assertion would race the server's answer. The test then looks in TwoLinesGrid for a FriendAvatarView whose Name label reads "Neighbour", and closes the dialog before the switch to Hill Garden.

For the temple page, the branch that shows an existing community activates _communityDetailView before calling SetView. I want the view filled before it becomes visible, so I swap that order. That creates an edge case: SetView can now run before the detail view's Awake, and Awake is where _memberPrefab is loaded. So the prefab has to load lazily at the point where a member view is added, or the first SetView would instantiate from a null prefab. I considered keeping the old order instead, but a page that activates first and fills second can show stale content, which is what the switch test is meant to catch.

The new test leaves any community, pays the toll, and creates an open "Pond Row". It then adds a WE_HAVE_BEEN_INVITED message for Green Valley to the player's messages, then restores the temple if it is not restored, and opens the dialog the way the temple's NVT would. It checks that the title reads "Pond Row" once the temple is unblocked, then opens the inbox tab, accepts the invitation, and confirms with the change window's yes button. After waiting for the player to be in Green Valley, it waits one more frame, because the page sends its own refresh and that answer must land too. It then asserts that the title is "Green Valley" and that _leaveButton is active. Its finally block removes the invitation, closes the dialog, and leaves the community, so later tests start clean.

The last point is a consequence of the page's own refresh request. The existing inbox test's cleanup can now close the dialog while that request is still outstanding. So its finally block first waits for the temple to be unblocked, and only then closes the dialog and leaves the community.